When I switch to the frames mode, the "8 frames" and "12 frames" options are greyed out. But if one of them was already selected, it stays checked and active, and the app keeps using a unit I can no longer pick or change. In frames mode an unavailable choice like that should fall back to the plain per-frame unit, so the selection always matches an enabled option.

Two places handle the frames mode. The first block, around line 100, relabels the radio buttons to "8", "12" and "25" plus the Frames resource. It does not touch frameUnit, so a stored FrameUnit.OneThirdSecond or FrameUnit.HalfSecond carries straight into a mode where those units are disabled. The second block, around line 394, enables frameUnitGroupBox and then disables oneThirdSecondsRadioButton and halfSecondsRadioButton. Its comment says this is done without moving the check, on purpose, so a disabled button can stay checked. That is the bug: the selection points at a control the user cannot interact with.

I will fix both paths. In the first block, I reset frameUnit to FrameUnit.Normal when it is one of the two disallowed values. In the UI path, I check frameRadioButton before disabling the others, and I rewrite the comment to match. I move the check rather than only disabling the buttons because WinForms radio buttons keep their checked state when disabled. Setting frameRadioButton.Checked probably triggers the existing CheckedChanged handler, which updates the unit through the normal route; that is worth confirming. A test should enter frames mode with each of the half-second and one-third-second units selected and assert that both the stored unit and the checked button become Frame, while a Frame or Second selection stays untouched.